The grid and ajax code for the electronic invoice list is cluttered with explicit `(decimal)(…)` casts wherever a numeric value is turned into text. Examples are the row suffix `sGXsfl_109_idx` and the attribute values `A21FEEMICdgDGISucur` and `A310FEFacturaEsExterna`, which are sent through `ajax_rsp_assign_attri`. The casts add noise, make the lines hard to scan, and differ from place to place across the related files. I want these conversions written plainly and consistently, with exactly the same text output as today: "0007"-style row suffixes, the same attribute strings, and the same lengths and decimals.

Right now every numeric-to-text conversion in this file wraps its argument in `(decimal)(…)` before passing it to `GeneXus.Utils.StringUtil.Str`. In the grid start-up, `nGXsfl_109_idx` is cast, formatted with length 4 and 0 decimals, left-trimmed, then padded with `PadL` to four characters with "0" to build `sGXsfl_109_idx`. That suffix becomes part of control names such as "vWARNING_" and "FEERROR_". In the two record-loading blocks, fed by `H001F3` and `H001F4`, `A21FEEMICdgDGISucur` is cast and formatted with length 4. `A310FEFacturaEsExterna` is cast and formatted with length 1. Both results go to the client through `ajax_rsp_assign_attri`.

Nothing is broken. The problem is readability and consistency. The cast is redundant wherever the argument is an integral type, because C# already converts short, int and long to decimal implicitly. The same pattern sits in the sibling files, on `LTrimStr` calls, on `Str( (decimal)(0), …)` in the combo `addItem` calls, and on a `(short)(0)` passed to `SetCookie`. Cleaning only this file would leave the style uneven, so I am dropping the casts in all of those places together.

I could keep the casts and just reformat, or add a small helper that formats grid indices. The casts are the noise, though, and a helper would add a new name for something `StringUtil` already does. Simply passing the variable is the smallest change and reads the way the rest of the code already reads for string attributes such as `A179FEAdenda`.

The main risk is overload resolution. If `StringUtil.Str` or `LTrimStr` has overloads for other numeric types besides decimal, removing the cast could pick a different overload, or make the call ambiguous for a `short` argument. I still need to check the overload set in the utility library. I also need to confirm the declared types of `nGXsfl_109_idx`, `A21FEEMICdgDGISucur` and `A310FEFacturaEsExterna`. The index is probably `short`, given the `(short)` casts around it in the sibling files. If any of these turns out to be a floating-point or nullable type, the implicit path may not exist or may format differently, and that call should keep its cast.

The formatting arguments must stay the same: length 4 and 0 decimals for the index and the branch code, length 1 for the external-invoice flag. The `PadL` to four characters with "0" must stay too. Control names such as "FECABID_0012" have to stay unique per row. The client must receive the same attribute strings, or the ajax assignments will stop matching what the page expects. The loops that rebuild `sGXsfl_109_fel_idx` in the sibling files have to change the same way, so both naming paths keep producing identical suffixes.

A test should pin the outputs, not the call shape. Row indices 1, 7 and 12 should give "0001", "0007" and "0012". A branch code of 0 should still produce "0" after `LTrim`. The external flag with values 0 and 1 should give single-character strings. The combo's "(Todos)" item should still carry the value "0", and the round trip of `AV14FEIDDocTipoCFE` through `getValidValue` should keep values like 111 as "111". The project should also compile with no ambiguity errors on these calls.